The level count is hardcoded as 15 in the level select screen and in the game's next-level handling. It is separate from the shared level-count setting, so adding or removing levels means hunting down magic numbers. The level select and the end-of-game clamp should both follow the single configured level total.

Right now LevelSelect initialises maxLevels to a literal 15. In Game.GoToNextLevel the code checks level against Model.NUMBER_OF_LEVELS but then resets it to a literal 15. If NUMBER_OF_LEVELS ever differs from 15, the level select probably offers the wrong number of levels. The clamp could also land on a level that has no entry in videoUrls. I'll point both at Model.NUMBER_OF_LEVELS. That keeps the clamp's meaning, "stay on the last level", and I'll reword its comment so it no longer cites 15. Whether videoUrls actually has that many entries still needs a look.

While I'm in GetLevelState I'm renaming inStory to reached. It only means currentLevel is at most Model.lastCompleteLevel + 1, and "story" suggests more than that. The logic stays the same.

A test should check that finishing the last level keeps level at NUMBER_OF_LEVELS. It should also check that the level select's upper bound matches that constant.